In the live tiles agent, the method that builds the POI collection names its result list `newCtrls`, and the XML doc comment for `poiMatchInList` uses the same name. That name suggests UI controls, but the list holds `POIItem` data. It should be renamed to say what it holds, so readers aren't misled.

`buildPOICollection` walks the items, discards those too far off, and for each remaining one builds a `POIItem`. It adds that item to a local `Collection<POIItem>` unless `poiMatchInList` finds a duplicate already kept, then returns the collection. The local is called `newCtrls`, which reads like a list of controls, probably left over from code that created tile or map controls. Inside this agent it only holds data. The summary of `poiMatchInList` repeats the name, so the confusion reaches its documentation too.

I'll rename the local to `poiList` everywhere it appears: the declaration, the duplicate check, the add, and the return. I'll also update the `poiMatchInList` summary so it matches. The name is purely local, so nothing outside the method depends on it. Filtering, duplicate handling where the first occurrence wins, and the return type all stay as they are, so no test should see any change in behaviour.